Running the service executable with the ExecuteCheck parameter runs the named check right away, before the process confirms which account it is running under. A check should run only when the process would otherwise be allowed to continue, so runs under the wrong account behave the same as normal starts.

Right now, startup sets up SentryClient, currentUser and the AppLog source. Then, if CLIConfig.GetParam("ExecuteCheck") is not empty, it calls Check.Check.ExecuteCheck with that value and true, and returns. The identity code comes after that: it reads WindowsIdentity.GetCurrent, builds a SecurityIdentifier next to the LocalSystem SID type, and on failure calls Environment.Exit(5). So a check run never reaches that gate. I could copy the identity test into the check branch, but then two copies could drift apart. Moving the ExecuteCheck branch below the gate is simpler. The check still runs before any helper, pipe server or updater is created, as the exit-5 comment describes.

As a result, a check started under the wrong account exits with code 5 and does not run. That is the edge case a test should cover, along with a normal check run under the right account still printing its output. Tests and scripts that call checks directly probably need a look, to make sure they run under an identity that passes the gate.